When the apprentice's SZJA tax-exempt amount is switched to manual mode and a figure is typed in, the payroll ignores it. It keeps storing and calculating with the automatic amount, so the user cannot override it. The typed amount should be saved on the payroll and used in the calculation. The automatic amount should still apply when no manual figure is given.

Today AdomentesOsszegCalcBox_Validated compares szDB.SzakmunkasTanuloAdomentesOsszegSZJA with AdomentesOsszegCalcBox.ValueDecimal_Auto and the SZJAKezi flag with KeziMod. If either differs, it writes ValueDecimal_Auto and KeziMod back and calls Szamol(). The manual flag is saved, so toggling modes recalculates. The amount written is always the automatic one, though, so a typed value never reaches szDB and Szamol works with the wrong figure. The fix is to take ValueDecimal_Kezi when it has a value and fall back to ValueDecimal_Auto otherwise.

That expression has to be used in the comparison as well as the assignment. Otherwise editing only the manual number would not count as a change, or a recalculation would fire on every validation. I lean on the null-coalescing rather than branching on KeziMod. Before relying on it, I need to check that the control returns null from ValueDecimal_Kezi outside manual mode or when the box is empty. If it keeps a stale manual value, the stale value would be stored. While here, I'm also dropping the Ionic.Zip, Microsoft.Reporting.WinForms and System.Collections.Generic usings, since the code needing them probably now lives in other files. The build must confirm nothing here still uses them.

A test should pin down three things. A typed manual amount is stored and triggers Szamol. Switching back to automatic stores the automatic amount. Validating again with nothing changed does not recalculate.